The Gaussian membership function in Jaltavan.Fuzzy computes the wrong curve. It centres on sigma instead of mean and scales the spread by mean. So the peak sits at the wrong place, and a mean of zero breaks it. It should follow the standard Gaussian, peaking at the mean.

Right now Evaluate returns exp(-(x - sigma)^2 / (2 * mean^2)). The two parameters are swapped. The peak of 1 lands at x == sigma, and the width is set by mean. The doc comment describes this swapped behaviour too. That includes the odd claim that a zero mean gives infinity or NaN, which is backwards for a Gaussian, since a membership centred at zero is perfectly ordinary. The fix is to use x - mean in the numerator and sigma squared in the denominator, and to rewrite the comment to match: peak of 1 at x == mean, with a zero sigma giving infinity or NaN from the division. Renaming the fields would be the wrong move, because the names are already correct and only the formula misuses them.

Tests should check that Evaluate(mean) returns exactly 1. They should check symmetry, so Evaluate(mean + d) equals Evaluate(mean - d). They should also check that a mean of 0 with sigma 0.5 gives finite values. Callers that tuned their parameters to the swapped formula probably need a look.